The menu add/edit window no longer builds next to the other modules. The shared user-setting enum's misspelled "Exclued" member is being corrected to "Exclude", and the bare name ImportExportController is probably ambiguous there now. The window should compile against the corrected enum and keep using its own module's import/export controller for XML import and export.

Today the view creates its import and export controllers with an unqualified ImportExportController, and the include/exclude combo builds its key from UserSetting.Exclued. Once the shared enum member is spelled Exclude, that reference breaks. The bare controller name probably becomes ambiguous because another controller of the same name is reachable through the usings, likely from the shared or a sibling module. The FunctionButtons view hits the same clash and resolves it with a using alias. Here I qualify the two construction sites as Control.ImportExportController, which from inside AddAndEditMenus.View should resolve to this module's own controller. I still need to confirm that. With only two call sites, qualifying them keeps the fix local, and it avoids an alias that hides which type is meant.

The combo must keep the numeric value of UserSetting as its stored key. The enum's integer values still need a look to confirm the rename leaves them unchanged, or stored settings would be misread. A test should check that importing from XML switches the form to update mode, that export writes the file, and that the combo offers Include and Exclude under their numeric keys.